After a failed ECU soft reset, users see no error dialog, because the check looks for a request name that no longer matches the one reported. Also, when the connected protocol is reported as a value below the "not RaceABS" marker, the view does not take the non-RaceABS path, so it mishandles those ECUs. Both cases should behave correctly.

In _facade_GenericRequestCompleted the error branch logs every failure but shows a MessageBox only when e.GenericRequest contains "ECUSoftReset_Completed". The soft-reset request now probably carries the name "ECUSoftReset_ECU_Completed", which does not contain that substring because of the inserted "_ECU" segment. So soft-reset failures are logged silently. I'll match on the full current name rather than loosening the check, so that unrelated requests don't start raising dialogs. I still need to look at where the request string is built to confirm the exact spelling.

Two places compare _access.GetConnectedProtocol for equality with RaceAbs_Protocol.NOT_RACEABS: the tick path that starts the async read, and the block that calls Dispatcher.Invoke. Enum values that sort below NOT_RACEABS probably also mean "not a RaceABS unit" (for example an unknown or none state). Today those values fall through to RaceABS handling. Using <= covers them, but only if the enum's numeric order really puts every non-RaceABS value at or below NOT_RACEABS, so I need to check that ordering. Tests should cover three things. A soft-reset error must show the dialog. Each protocol value below the marker must take the non-RaceABS path. Real RaceABS protocol values must not.